When no offloaded-file sender thread is running, the wait for offloaded-file transmission to finish can block forever, because nothing drains the queue. If files are still queued in that situation, the code should go straight to the existing error handling rather than hang.

Right now, after posting "Waiting for offloaded files transmission to finish.", the code calls WaitHandle.WaitAny on three handles: the error event, the finished event and the cancellation token. Only index 1, finished, counts as success. If m_threadSendOffloadData is null, there is probably no worker to set either the error or the finished event. Unless the token is cancelled, the call then never returns. I don't want to add a timeout, because a timeout would either cut off a slow but live transfer or still hold things up for no reason.

My fix checks for the dead case before waiting. If there is no sender thread and m_finishedSendingOffloadFilesEvent is not already set, I treat the result as 0, the error index. That sends it down the existing waitResult != 1 branch, which already resets the event signaling end of the transmission queue. If the finished event is already set, it still waits, and WaitAny returns at once, so an empty queue with no thread still counts as success. I still need to check where m_threadSendOffloadData is set and cleared, to be sure it being null really means no worker. Tests should cover three cases: a null thread with queued files takes the error path without blocking, a null thread with the finished event set succeeds, and a running thread still waits as before.